Tidy up the game UI class. BackToMenu and GameWin both compute the play time in two steps through a throwaway local. The fallback path that picks the last level name also contains a doubled self-assignment. The behaviour should stay exactly the same, with less noise for readers.

BackToMenu and GameWin both take endTime, subtract startTime, store the result in a temporary `totalSeconds` double, and then cast it to float `playTime` for TGAEvent.TrackFinishEvent. That intermediate adds nothing, so I fold the cast straight onto `(endTime - startTime).TotalSeconds`. The value passed to the tracker does not change. I could pull both into a shared helper, but that is more than two one-line sites need. In the catch block, `lastLevel = lastLevel = allLdrLevels[...]` assigns the same value twice. It is harmless, but it reads like a typo, so I reduce it to a single assignment.

None of this changes behaviour. The catch still falls back to the last entry of allLdrLevels. If that array were empty, the indexing would still throw, exactly as it does today. This is a pure refactor, so there is nothing new to test beyond confirming the tracked play time and the level-name fallback behave as before.